Only income tax (所得税) is ever imported when the update check runs. The other eight categories, from 源泉所得税 through 法定調書, load their index page but never compare dates, never fetch data, never record a stamp and never show up in the "取り込みました" summary. As a result, users silently miss updates for those taxes. Every category should behave like income tax: fetch when its stored date is older than the page's date, remember the new date, and report what was imported. The temp-file copy loop also leaves each source stream open, which can lock files; those streams should be released.

The update routine walks a set of indexes and uses a Select Case to handle each one. Only Case 0 does real work. It sets the status label, compares Val(D_Syotoku) with Val(DF), and when the stored stamp is older it sets Kubun to "syotoku", calls GetData(1), stores DF back into D_Syotoku, sets Koushin to 1 if it is still 0, and appends a line to NewData. Cases 1 through 8 are empty. The comment above Case 0 says this outright: the other indexes load their page and store nothing. So the import for every category except income tax is simply missing.

I will fill each empty case with the same sequence as Case 0, using its own stored stamp and Kubun key. That gives D_Gensen with "gensen", D_Jouto with "jouto", D_Souzoku with "souzoku", D_Zaisan with "zaisan", D_Houjin with "houjin", D_Syouhi with "syouhi", D_Inshi with "inshi" and D_Houtei with "houtei". Each case also gets its own 処理中 and 処理終了 status text. I still need to check that these D_ variables exist and are saved and loaded the way D_Syotoku is, since otherwise the stamps reset every run. I also need to check that GetData builds its paths and file names from Kubun in a way that accepts these keys.

There is an obvious alternative. Eight nearly identical blocks invite a helper that takes the stamp by reference plus the key and label, or a table indexed by the case number. I am deliberately following the existing Case 0 shape instead. It keeps every branch readable next to the one that already works, and it keeps the change free of any refactor of how the stamps are declared and persisted. Collapsing the duplication can come later, once all nine branches have been seen to behave the same.

The edge cases follow the comparison exactly. Val("") is 0, so a category that has never been imported always fetches on its first run. An equal stamp does not fetch, because the test is strictly less-than. Koushin is only raised from 0 to 1, so any other non-zero value it already carries is kept as is. NewData grows by one line per category actually imported, using TaxName, DF and today's date. If nothing is new, the message stays as it was. I will also reword the comment over Case 0 so it no longer claims that only that branch compares dates.

Separately, the loop that copies each file into DataFolderTemp closes the StreamWriter ss5 but never closes the reader s5. On every iteration a handle is left open until the garbage collector runs, and that can block later moves or deletes of those files. Closing s5 right after ss5 inside the loop fixes this without changing what is written.

A test should start with empty stamps for each of the nine categories. It should confirm that each one fetches, stores DF in its own variable, sets Koushin, and adds exactly one NewData line. Running it a second time with the same DF should fetch nothing and add no lines. A stamp that is newer than DF should also be left untouched. For the copy loop, the test should check that once the loop finishes, the source files can be deleted or overwritten straight away.